When a membership is created without an explicit grantor for a loaded record whose kind defines no way to look up its owning organization, the request fails instead of working out the grantor. It should fall back to resolving the grantor from the record's id, as it already does when no entity is loaded.

In the grantor-defaulting step of MembershipService, when GrantorId is null and EntityId is set, I currently pick the path based only on whether membershipContext.Entity is loaded. If it is, I call definition.GetOrganization(...) unconditionally. GetOrganization is probably an optional delegate, since some entity kinds never set it. For those kinds with a loaded entity, invoking the null delegate throws rather than falling through to the id-based branch the comment promises.

The smallest fix is to widen the condition so the entity path is taken only when the entity is loaded and definition.GetOrganization is not null. Otherwise the existing id-based branch runs. I prefer this to making every definition supply a lookup or adding a separate null check and error, because the id fallback already exists and is the intended behavior. I'll also update the comment. Tests should cover three cases: a loaded entity of a kind without the lookup gets its grantor from the id, a kind with the lookup still uses it, and no loaded entity behaves as before.